Two things are broken in the record repository. The "insert if missing" STYLE logic inserts nothing for a new style: it only runs when exactly one row with that prmanu already exists, which also creates duplicates. The branch quota check reads the wrong column for the second limit, so that limit never applies as intended. The SALE total query also builds a broken table name from its suffix. Wanted: a STYLE row is inserted only when none exists yet, and the quota warning uses the right limit and sums from the right sale table.

Both STYLE insert paths, InsertSimpleRecord and the builder-based method after it, wrap the INSERT in "IF ((SELECT count(*) FROM STYLE WHERE prmanu = @css_Style) = 1)". That is backwards. A brand-new style has a count of 0, so it is never inserted. An existing single row passes the check and gets a second copy. The guard should test for 0. Then the insert runs only when no row has that prmanu, and a style already present once, or duplicated from before, is left alone. I fix both methods the same way, because the builder version has the same text and would otherwise keep the bug.

In ValidateLimits, the loop takes num from "bgquota" and num2 from "comquota". The second limit should come from the "bgcomp" column. The loop reads it with ValueConverter.yql, and if that column name is wrong the limit is probably always 0. With bgquota also 0 the method returns early, and otherwise the total-only ">=" comparison probably never fires. I read "bgcomp" instead and update the summary comment to name it, so the doc matches the code. The bgquota example in the comment stays as it is.

The total query concatenates "FROM SALE " + str + " AS SALE". str looks like a suffix that completes the sale table's name. The space splits it into "SALE <suffix> AS SALE", which is invalid SQL or at least not the intended table. I drop the space so the suffix joins the table name, and an empty suffix still gives "FROM SALE AS SALE". I should still confirm what str holds on every path. Tests should pin down three things: the insert happens for an unknown prmanu and is skipped for an existing one; a nonzero bgcomp triggers the warning when the total reaches it; and the generated SALE query text names the suffixed table.